The pill's tuning numbers are hard-coded as bare literals throughout the presenter: the 44 DIP pill height, the 3 DIP drag slop, the 0.12 s hover dwell, the 0.2 s hover grace, the 1.05 lift scale, the 0.04 s hover content delay and the 24 DIP magnet pull. The same values are repeated in the renderer, scene, layer kinds and timeline. Nothing keeps those copies in agreement, so retuning one place silently leaves the others out of step. Each value should be defined once, with the pill's behaviour and appearance left exactly as they are today.

Right now the presenter computes the stop button rectangle from a PillSize built with a literal 44. It uses `>= 3` to decide that a press has moved far enough to count as a drag. It waits 0.12 s before a hover dwell fires and 0.2 s before the hover grace expires. It lifts the body to 1.05 scale when a drag begins, delays the rest content by 0.04 s, and passes 24 as the hysteresis to NearestSpot. Comments next to these lines explain the numbers, but the numbers themselves are only the literals. The same 44 also appears in the renderer's state-pill rectangles and in the State case of PillLayerKind.Size. The same 1.05 appears in the renderer's lifted scene, and the 0.6 gone scale appears in the scene's initial Scale channel and in the timeline's hide steps.

The problem is drift. If someone changes the pill height in the layer kind but not in the presenter, the stop hit rect no longer matches the painted pill. If the lift scale in the renderer's preview differs from the live drag, the screenshots lie. I want one named home for each value, grouped by what it describes. Sizes belong with PillLayout, which gets Height. Geometry and interaction thresholds belong with PillGeometry, which gets DragThreshold, LiftScale, MagnetHysteresis and GoneScale. Times belong with PillTimeline, which gets HoverDwell, HoverGrace, HoverContentDelay and BubbleDelay. Fade durations belong with PillMetrics as FadeIn and FadeOut. These classes already hold related helpers, so readers will look there first. A single global constants bag would be the other route, but it would separate each value from the code that reasons about it.

The values have to stay identical. Height is 44, the threshold is 3, the dwell is 0.12, the grace is 0.2, the lift is 1.05, the content delay is 0.04, the hysteresis is 24, the gone scale is 0.6, the bubble delay is 0.08, and the fades are 0.14 and 0.11. The drag check must keep `>=`, not become `>`, so a move of exactly the threshold still marks the press as moved. The reduce-motion branches still pick 1.0 and 0 directly. Those are identity values, not tuning, so they stay literal. The comments mentioning "44", "3 DIPs" and "24 DIP" will still be accurate, though they could now point at the names instead.

Beyond the presenter, the renderer, scene, layer kind and timeline must switch to the same names. Otherwise the duplication survives. I should also probably grep for other stray 44, 0.6 or 1.05 literals tied to the pill, and check that the initialisation order of these static constants causes no surprises. Using const or static readonly fields with simple literals avoids that.

A test should pin the constants to their current values, so an accidental edit shows up as a behaviour change. It should also check that PillLayerKind.State's Size height equals the height the presenter uses for the stop rect. The drag threshold boundary should be covered too: a move of exactly DragThreshold marks the press as Moved. Existing timeline duration tests, such as the hide settle ending at 0.57, should still pass unchanged.